A slider only clamps correctly when its constraint box sits at the room origin. If the constraint and slider are placed under a parent that has been moved or scaled, the handle is held to the wrong span. A drag that should stop at the box's far edge ends somewhere else. Sliders should respect their constraint box wherever it lives in the scene, and a test should cover a slider placed on an offset parent.

Today ClampPositionCollider builds its bounds from `_constrain.transform.localPosition` plus and minus half of `_constrain.size`. It then clamps the position it is given against those bounds. The position it clamps is probably world space, since the test asserts on `slider.transform.position`. Mixing local offsets with a world position only works when the constraint's parent sits at the origin with unit scale. In the existing cases everything hangs directly off the room, so the problem never shows. I'll compute the box corners by passing minus and plus half the size through `_constrain.transform.TransformPoint`, and clamp x and y against those world-space min and max. That picks up parent translation and scale. Adding the parent's position by hand would miss scale. With a negative scale or a rotation, min and max could swap or skew, and I'm not handling that here.

In the test I'll add a rail parameter. A "Rail" object is placed at railX, and both the constraint box and the slider hang under it. The swipe now starts at railX so it grabs the handle. The existing three cases pass railX of 0 and should behave as before. The new case puts the rail at 1 and swipes to 4 with a non-falling slider. The box is 4 wide, so its world edge is at 3, and the test pins that the handle fires once and ends at exactly x = 3 rather than at a local-space bound.